The tab fragments in the Android app (ListFragment, FavoriteFragment and GeneratorFragment) still point their MvvmCross tab presentation at the old view pager ID. The pager in the main layout is now identified as viewPager. The tabs need to find that pager so they show up inside MainActivity again.

Each tab fragment has two MvxTabLayoutPresentation attributes. One is keyed on ActivityHostViewModelType = MainViewModel and the other on FragmentHostViewType = MainActivity. Both pass TabLayoutResourceId = Resource.Id.tab_layout and ViewPagerResourceId = Resource.Id.view_pager. The pager ID in the layout is probably being renamed to viewPager, perhaps to match naming used elsewhere. Once that happens, Resource.Id.view_pager no longer exists and the attributes break the build. Even if a stale ID survived, the presenter would fail to find the pager at runtime.

I'm updating only ViewPagerResourceId to Resource.Id.viewPager. I'm keeping tab_layout as it is, even though its snake_case now differs from the pager's camelCase, because renaming it would need a layout change as well. I could restore the old ID name in the layout instead, but I'm following the new name. All three fragments (list, favorite, generator) must change together so none of them keeps the stale reference. I still need to check the layout XML and any code-behind that calls FindViewById with the pager ID. The best check is a build plus launching MainActivity and confirming all three tabs appear and can be swiped.